Tidy up the daily-limit upsert code. The date-normalization filter checks the same null condition twice, once in each of two methods, which reads like a typo or a missing check. In the first method, the list of distinct incoming dates is named `today`, which misleads readers into thinking it holds a single day. The cleanup should not change behavior, and the code should read clearly.

In both upsert paths, the loop that fills in missing dates filters with `dl.Date == null || dl.Date == null`. The two operands are identical, so the second one adds nothing. A reader could suspect a different field was meant to be checked. I looked at the loop bodies, and only `Date` is assigned, so a plain `dl.Date == null` is the right predicate. Removing the duplicate keeps the filter exactly the same and ends the guesswork. In the first method, the distinct dates gathered from `limitsList` are stored in a variable called `today`, and then `today.Contains(d.Date)` drives the query that builds `existingMap`. The name is wrong because incoming rows can carry several dates, including the previous UTC day mentioned in the comment. I'll rename it to `dates` and update its use inside the `Where` clause.

The second method already uses a variable named `today` for the actual current day (`dl.Date = today`). That's probably another reason the misleading name in the first method needs to go. The rename stays inside its own method, so nothing else changes. Behavior should be identical, so existing tests for the upsert should pass as they are. A quick test with mixed dates and a few null dates would confirm that normalization and the lookup of existing rows behave as before.